The tap-picking layer mask is built from bare layer numbers such as 14, 24 and 29. It is hard to tell which layers can be picked, and the mask silently goes wrong if the project's layer layout changes. The mask should state its layers by name and stay in step with the shared layer definitions.

Right now the method that sets up tap picking ORs together shifted literals: 8, 14, 24, 29, 22, 21 and 28. Only the comment about taps says what they are for. Elsewhere the project probably already has a LayerDef holder of named layer indices. I'll map each number to its name: ProJector, Walk_Surface, Effect, Collider, Main_Player and Player. Each mapping has to be checked against LayerDef's actual values. If any of them differs from the old literal, the set of pickable layers changes, and I don't want that.

Layer 8 has no obvious named entry yet, so I'll leave it as a literal for now rather than guess. I'm keeping the bitwise-OR form instead of switching to LayerMask.GetMask with strings, because the integer constants are already shared and need no string lookups. A quick test should check that the resulting mask value equals the old one, so taps hit the same objects. The InputManager initialization after the mask is built stays where it is.